The center girl's dress-up plate is not covered by the avatar tests. Its tab buttons (all, head, body, leg) appear to do nothing when a test taps them, so nobody can check that picking a tab filters her costume list or that the choice is remembered for the next dress-up. I want the avatar tests to show that tapping the body tab lists only the bodies the player holds and keeps that tab for next time. This part of the dress-up screen is easy to break silently.

The avatar test class covers talking to the girl: level gal, talk cost, library voice, the episode plate and behaviour conditions. The dress-up plate has no test. In the player's wiring table, AvatarDressUpPlate binds only dressChangeButton's onClick to OnClickDressChange. Its tab fields (tabAllEnable/Disable, tabHeadEnable/Disable, tabBodyEnable/Disable, tabLegEnable/Disable) are probably never hooked to OnClickTabAll, OnClickTabHead, OnClickTabBody and OnClickTabLeg. So a tap on "TabBody" would find no live button.

I plan to add a DressUp constant next to TalkDialog so the plate's owner name is written once. Then I add one Spec per tab that gives both the enable and disable fields a UIButton whose onClick calls the matching handler. Wiring both states matters because either one may be the visible button, depending on which tab is active. I am not reimplementing tab filtering in the test harness. Going through the real handlers tests the game's own logic.

The test signs in with master data and calls AvatarSceneManager.RefreshTargetAvatarData so the plate has a target. It opens the plate with the existing girl() and taps TabBody. It then checks two things. UserPreference.AvatarDressUpConditionsTab should be 2; the preference is what carries the tab into her next dress-up. ScrollViewAvatarDressUp's playerCostumeListCount should equal the number of held costumes whose MasterCostume.Position is 2. I should confirm that position 2 really means body in the master data, and that the count counts only costumes the player holds. I also update the class summary to list the dress-up tabs.